The crew compliance API client hands back bare objects. Every method that talks to the CrewComplianceAPI endpoints (training matrix compliance details, item substitution details, matrix item details, template details, and saving substitutions) returns Task<object> or takes an object argument. Callers get nothing typed, so they must cast or re-deserialize the results themselves, and they can pass the wrong payload without the compiler noticing. These calls should accept and return the proper crew compliance model types, usually lists of them. The JSON would then deserialize straight into usable objects, and misuse would show up at compile time.

Right now the crew compliance client forwards every call to the shared `Get<T>` and `PostAsJSon<TResult, TRequest>` helpers with `object` as the type argument. `GetCRWTrainingMatrixComplianceDetails` and `GetCRWTrainingMatrixItemSubstitutionDetails` are plain GETs that return `Task<object>`. `GetCrewTrainingMatrixItemDetails` and `GetCrewTrainingMatrixTemplateDetails` post an untyped request. `SaveCRWTrainingMatrixItemSubstitutionDetails` posts an untyped body and is already typed to return `bool`. The routes are fine. The only problem is that the generic arguments erase the shapes, so the deserializer has no target type and callers end up holding an untyped result they must convert themselves.

The fix is to put real types on both sides of each call. The model types live in `EvraTo.Framework.Common.Model.CrewCompliance`. The compliance GET returns `List<CrewTrainingMatrixComplianceDetailsResponse>`. The substitution GET returns `List<CrewTrainingMatrixItemSubstitutionDetailsResponse>`. The item-details POST takes a `CrewTemplateMatrixItemDetailsRequest` and returns `List<CrewTrainingMatrixItemDetailsResponse>`. The template-details POST takes `CrewTrainingMatrixTemplateRequest` and returns `List<CrewTrainingMatrixTemplateDetailsResponse>`. The save call takes the same list type that the substitution GET returns, so a caller can read the substitutions, edit them and post them back without a conversion step. The file then needs `System.Collections.Generic` and the CrewCompliance model namespace added to its usings.

I could have left the client methods returning object and deserialized in each caller, or added typed wrapper methods next to the untyped ones. Both keep the ambiguity alive and duplicate the surface. The helpers are already generic, so changing the type arguments is the smallest honest change. I also want the interface these methods come from to change in the same step. Otherwise the class no longer implements it. The sibling ComplianceAPI client and its interface get the same treatment, and they reuse some of these models: `GetSubstitutions` returns the substitution list, and `GetTemplatesByIds` uses the template request/response pair. That keeps the two clients consistent.

This is a breaking signature change for any consumer that passed anonymous objects or worked with the `object` results, such as casting to JObject or dynamic. Every call site needs a look so it can build the proper request type and use the typed list. Serialization behaviour also changes. Previously any JSON shape was accepted. Now a response that doesn't match the model, for example a single object where an array is expected or a property type mismatch, will probably fail during deserialization instead of downstream. An empty response or a null body should still give either null or an empty list depending on what the helper does. I'll check that callers tolerate null.

The property names on the new request types have to serialize to what the server expects. That is most sensitive for `CrewTemplateMatrixItemDetailsRequest` and `CrewTrainingMatrixTemplateRequest`, which until now were built ad hoc. If casing or naming differ, the server would quietly get empty filters. That needs checking against the API contract rather than assuming.

Tests should pin the round trip. Feed a representative JSON array for each GET endpoint and assert that it deserializes into the right list with populated fields. Serialize each typed request and compare it with the payload the server expects. For the save path, check that a list obtained from the substitution GET can be posted back unchanged and that the `bool` result is still read correctly. One case should also cover an empty array response, so the typed methods return an empty list and not null or an exception.